The Tabarru, loading, rider and IMC deduction calculations in the ILAS services round through a helper whose name, DaldeVik, gives no hint of what it does. The same helper is also used in fund pricing, NIV accumulation, retakaful retention, installment indexation and fund break-up. I want all of these services to round through one clearly named rounding entry point, so the intent is obvious to anyone reading them. Every computed amount, rate, unit count and narration must come out exactly as it does today, because these figures feed policy ledgers and reinsurance records.

In this file every monetary figure passes through DaldeVik.Round with a decimals argument, which is usually ProjectGlobalValues.DECIMALS_NIV. That covers PIAAmount and PIANetAmount for rating-class loadings, additional loadings and the default loading branch, for the rider line and for the IMC line. The narration strings also round the percentage, Convert.ToDouble(PIARate) * 100.00, to 2 places. The arithmetic itself is fine. The problem is readability: nothing in the name DaldeVik tells a reader that this call performs rounding. Other ILAS services use the same helper for bid/offer prices, NIV sums, RetentionSA (rounded to 0 places), indexed SUM_COVERED (DECIMALS_INSTALLMENTS), BidOfferSpreadAmount, TotalNetAmountNIV, RINetAmount and NoOfUnits (DECIMALS_UNIT).

I am switching every call site to RoundingExtensions.Round. I am not changing any expression, branch or decimals constant. I considered inlining Math.Round at each site, but that would spread a midpoint-rounding decision across dozens of lines and make it easy for one site to drift. I also considered renaming the helper in place, which would leave a single definition. A shared, clearly named class gives the same single point of control and matches how other code can call it. The switch is only worth doing if RoundingExtensions.Round behaves exactly like the old helper. That means the same midpoint behaviour, the same return type, and the same handling of the mixed float/double expressions. The `/ 100.00F` divisions in the loading branches are one example of those mixed expressions, and a different overload could quietly change precision there.

I need to check the overload set before touching the call sites. The calls pass double expressions with int-like decimals constants and a literal 0 or 2. If the old helper had a float overload that the new class lacks, implicit widening could pick a different overload and results would shift in the last digit. Whether ProjectGlobalValues' constants are int or something else also needs a look, so the calls bind the same way.

The ordering and branch logic in this file stays as it is. The rating-class SA-only path still replaces PIAAmount with LoadingContribution and divides by ProcessTypeMonths. The additional-loading and default SA-only paths still skip that division, because their PIAAmount has already been divided once above. PIANetAmount in the rating-class branch still comes from SumCovered × PIANetRate, not from PIAAmount. The rider line still writes SAR back before loadings run. Only the rounding call changes.

Beyond this file, the fund price, NIV accumulation, retakaful retention, installment indexation and fund break-up services get the same substitution. There are probably further call sites elsewhere that also need it. I should search the solution for every remaining DaldeVik reference, rather than rely on the ones I already know about. Whether the old helper can then be removed is a separate decision. It probably still has callers outside ILAS.

Tests should fix the results of the new call against the old one. I want to cover the documented examples: 65000 × 0.0012 / 12 = 6.5 for the rider line, and a gross of 20 with LoadingPercentRI of 40 giving 8. I also want midpoint values at DECIMALS_NIV, DECIMALS_UNIT and 0 decimals, negative inputs (SumCovered below zero is handled separately, but intermediate values can be negative), and the narration percentage at 2 decimals. Where possible, I will run a parity test that feeds identical inputs to both helpers across a range of magnitudes. That is the clearest guarantee that nothing in the ledgers moves.